Three problems in the event form. First, the function-key shortcuts (F6, F7, F8, F9, F10, F11, F12) run their actions even when the user's permissions hide the matching toolbar button. Users can then save, delete, print or export things they should not. Second, the detail list for an event leaves out rows whose product has no matching supplier row for the business unit. Those rows should still appear, with a blank supplier name. Third, saving can fail part way and leave an event with only some of its detail rows. A failed save should leave the event exactly as it was.

In `ProcessCmdKey` every function key calls its action without checking anything. F6 calls `ProSearch`, F7 calls `ProNew`, F11 calls `ProDelete`, F9 and F10 go to `GridReportHelper`, and F12 opens the printer setup dialog. F8 asks "저장 하겠습니까?" and then saves. The comment even says the keys work when permissions hide a button. That is the problem: hiding a button does not remove the ability. The simplest fix is to guard each key with the visibility of its own button, `btnSearch`, `btnNew`, `btnSave`, `btnDelete`, `btnPrint`, `btnExcel` and `btnPrintSetup`. That way the permission logic that hides buttons stays the single source of truth.

I check `Available` rather than `Visible`. `Visible` also turns false when the parent is hidden, while `Available` reflects the item's own setting. Probably these are ToolStrip items, which is where `Available` is the natural property, but that still needs a look. When the guard fails, the key must still return true. Otherwise the keystroke would fall through to the base handler. For F8, the `btnSave.Available` check has to come before `MessageBox.Show`, so a user without save rights is not asked to confirm. Escape keeps closing the form as before.

The detail query left-joins WJ030 but then filters `saup_030=@SP` in the WHERE clause. For a row with no supplier match, `saup_030` is NULL, so the comparison drops the row and the LEFT JOIN behaves like an inner join. The comment above the query openly admits this. I move the business-unit condition into the ON clause as `c.saup_030=@SP` and keep only `t.saup_026` and `t.seq_026` in the WHERE clause. Unmatched rows then come back with a null `sangho`, which the grid should show as blank. I should check that the `DetailRow` mapping and the grid fill handle a null `sangho` without throwing. The comment gets rewritten to match the new behaviour.

For saving, the current code runs the WJ025 update or insert, the delete of all WJ026 rows, and each detail insert as separate statements. A failure after the delete leaves the event with only some of its rows. I open the connection if it is not already open, since `BeginTransaction` needs an open connection and Dapper opens it only per call. Then I begin a transaction and pass `tx` to every `Execute`: the header update, the header insert, the delete and each detail insert. I commit after the loop. If an exception escapes, disposing the `using var tx` rolls everything back, and the existing catch still shows the error.

Any `Execute` or `Query` in this block that I miss would fail, because SqlClient rejects commands on a connection with a pending transaction unless they are enlisted. I need to check whether anything between the delete and the inserts, inside the grid loop, queries the database, and pass `tx` there too. `ConnectionState` needs `System.Data` to be imported; I should confirm it is. The status label and the "저장 완료." message now come only after the commit, which is the right order.

Tests should cover these cases. Each function key does nothing, and shows no confirmation for F8, when its button is unavailable, and still works when the button is available. The detail load returns a product row that has no WJ030 match for the business unit, with an empty supplier name. A save that fails on a detail insert leaves both the WJ025 header and the previous WJ026 rows unchanged. A normal save still writes the header and all non-empty grid rows.